Test pragma arguments that are constant expressions built with unary operators, such as NOT 1, are currently reported as AxUnit.NotConstant. They should be accepted as constants, so that users can write natural constant expressions in test pragmas.

In the AxUnit pragma tests, one data row uses {Test(x := NOT 1)} as the example of a non-constant argument and expects Error:AxUnit.NotConstant. That row works only because the current constant evaluation probably does not handle unary operators, so NOT 1 falls through as non-constant. The fix in the other files should teach the evaluator to fold such expressions. Once it does, NOT 1 becomes a valid constant and this row would fail. That is correct behaviour, not a regression.

The NotConstant check still needs a test, so I need an input that is non-constant for a different reason. A member access like N.T names something, not a literal, so the pragma evaluator should not be able to fold it. I'll use {Test(x := N.T)} and keep the same expected diagnostic. I should confirm that N.T still parses inside the pragma and produces NotConstant, not a parse or resolution error. I'd also like a positive case showing that NOT 1, or a similar unary expression, is now accepted with the expected value.